Splitting a line into 10 m pieces between two chainages gives pieces that don't line up with their labels. After the first piece, each is tagged with its end chainage, and an extra piece is always added at the end, even a zero-length one. Each piece should carry its start chainage, and the pieces should stop exactly at the end chainage.

The first piece is written with frmchainage as its label. The loop then runs while ch <= tochainage. Each pass moves p1 to the old p2, fetches p2 at ch, and writes the piece labelled ch, so from then on every label is the piece's end chainage. After the loop one more piece is always written from the last point to tochainage, labelled tochainage. When tochainage lands on a 10 m step, that piece has zero length. It is also written when getCoordinateAtChainage returned null, so the walk ran past the line, and then p1 or p2 may be null going into writePolyline.

I'll fold the closing piece into the loop instead of patching the labels afterwards. Each pass ends at Math.Min(ch + 10.0, tochainage) and is labelled ch. The condition becomes ch < tochainage so nothing starts at the end. The null guard that is already there covers running past the line. A test should split a line whose end chainage isn't on a 10 m step and check that each label equals its piece's start and that the last piece ends at tochainage. It should also check that an end on a 10 m step gives no zero-length piece.